In the NDF fixing query screen, filtering by deal date start and end does not filter by deal date. The two dates go into the query as fixing-date criteria, so results come back filtered by the wrong date. The deal date range should filter on the deal date.

The query builder reads dateEdit_DealDateStart and dateEdit_DealDateEnd and formats each as yyyyMMdd. It then adds them to the criteria dictionary under the keys "FIXDATESTART" and "FIXDATEEND". That is a copy-paste mistake. The values come from the deal date controls but are labelled as fixing dates, so the backend applies them to the fixing date column. If the form also has its own fixing date inputs that use those keys, dic.Add would probably throw on the duplicate key once both are filled. That still needs a look.

The fix is to rename the keys to "DEALDATESTART" and "DEALDATEEND" and keep the existing string formatting and empty checks. Whatever consumes the dictionary must recognise these keys, and I need to confirm that before relying on it. A test should fill only the deal date range and assert that the dictionary holds the deal keys with yyyyMMdd values, and that no fixing-date keys are present.